In MoveArrow's static factory, the freshly instantiated arrow GameObject is held in a local called objMoveArrow1. That name says nothing about its role, and the numeric suffix hints at a second object that doesn't exist. Give it a clear, descriptive name so the factory reads plainly, with no change in behaviour.

The factory loads a prefab and shows an error alert if it is invalid. Otherwise it instantiates the prefab and casts the result to GameObject, returning null if the cast fails. It then parents the object under parentTransform, fetches the MoveArrow component, clears prefab and returns the component. The only problem is the local objMoveArrow1. The "1" suggests a sibling that isn't there, and "obj" adds nothing. I'm renaming it to moveArrowObject, which says what it is and sits naturally beside the moveArrow component variable. This matches the other renames of vague locals like star, temp, i/j and anchorSprite2 elsewhere in the view code.

It's a local rename only, so no signature, serialized field or external caller is affected. The null check, the parenting, the GetComponent call and the return stay identical. I considered restructuring the method, for example dropping the as-cast or the prefab = null line, and chose not to so the change stays purely cosmetic. I just need every use inside the method updated, and a compile plus a quick check that move arrows still spawn under their parent is enough.